In the grid's row-composition loop, the local copy of the `breakApart` setting is named `local`. The name says nothing about what the variable holds, so readers of the pagination code cannot easily follow how break-apart behaves for the first row compared with later rows. Give it a name that states its meaning. Behaviour must stay exactly the same.

The composition loop copies `breakApart` into a variable named `local` before iterating. Both the template branch (`_template.Measure`) and the row branch (`row.Measure`) pass it as the last argument. Once a row has been accepted, the loop resets it to false, next to `firstAttempt`. So the value is really "whether break-apart still applies to the row being measured now." It only holds for the first row placed in this composition. The name `local` hides that, and it reads almost like a keyword. That makes the interplay with `firstAttempt` and `keepWithNext` harder to reason about.

I'm renaming it to `currentBreakApart`, which pairs naturally with the parameter it comes from. I'm not restructuring anything. I could try to fold it into `firstAttempt`, since both are reset at the same points, but they start from different values. Merging them would change behaviour when `breakApart` is false. All five references sit inside this one method: the declaration, the two `Measure` calls and the two resets. No other file needs to change. Because this is purely a rename, existing pagination tests should pass unchanged. No new test is needed beyond confirming the build still compiles.